The test harness builds a throwaway copy of the site and merges each test part's content XML into it, but it gives tests no way to add users of their own. It also leaves the copy's mail settings untouched, so mail the site sends cannot be caught by a test. Tests for the desktop jobs need both: they must sign in as users they define themselves, and some must check the mail the site sends. The copy should pick up per-part users and send its mail to a known local port where tests can listen.

Today the site-copy setup copies the site into a temporary folder. It then walks every Content directory under tests and copies each *.xml file, by its path relative to that Content folder, into App_Data/content. After that it fills bin with this test assembly and its references and hosts the copy. Users live in the copy's App_Data/users.xml, and nothing from the tests reaches that file. A users.xml dropped into a Content folder would just be copied into App_Data/content as if it were content, which is wrong. The copy's web.config also keeps whatever SMTP port the site ships with, so a test cannot know where mail goes.

For users, I want users.xml inside a test part's Content folder to be treated specially. I load the copy's App_Data/users.xml once before the loop. For each part's users.xml, I import every child of its document element into that document. I save the result after all parts are processed. Merging is the only sensible option: copying would overwrite the site's own users, and several parts may each bring some. Matching on the exact path Path.Combine(content, "users.xml") means only the top-level file counts. A users.xml deeper inside a database folder stays content. I use ImportNode with deep set to true, because nodes cannot move between documents otherwise.

For mail, I add a public constant port of 2527 that listening tests can reference. I set it as the port attribute on configuration/system.net/mailSettings/smtp/network in the copy's web.config, then save. The cast assumes that element exists. If the site's web.config lacks it, this throws a null reference, which probably still needs a look. A small helper that loads an XmlDocument from a path keeps the three loads short.

Tests should pin down two things. A user defined only in a part's users.xml can be resolved inside the hosted copy, next to the site's original users. Mail the site sends arrives on the constant's port, which the new desktop-jobs tests can exercise with a listener.